The effect-editing code refers to the layer effect types by names that do not match each other. This form uses one spelling, such as SCREENCAPTURE, GIFS or COLORFADE. Other forms and the layer reader use different names for what looks like the same effect, such as GIF, COLOR_FADE, PWM, CHANGE or FILLMATRIX. Because of this, the project does not agree with the effect-type enumeration in LAYERDATOS and cannot be relied on to build or to load the right panel. Every place should name each effect the same way the enumeration does, with behaviour per effect unchanged.

In this form, after the selected layer's video is stopped, the code switches on TypeEfect and calls the matching CargarDatos routine. For a few effects it first calls a RefreshValueFader routine: Rain, Seno, Explosion, Objetos, Gusanos, ObjetosInOut, Petalos, Huracan and Radar. Three cases do more. The screen-capture case sets the Chk_Captura_Pantalla text from Flag_Captura. The video case restarts playback only when the layer has a video path. The chessboard case also loads the panels for the nested layers LyrAj1 and LyrAj2. Every label uses an uppercase name such as COLOR, SCREENCAPTURE, SNAKE, PING, EQUALIZER or CHESSBOARD.

The problem is that the same effects go by different labels elsewhere. One form writes GIF and IMAGE where this one writes GIFS and IMAGES. It writes COLOR_CHANGE and COLOR_FADE where this one writes COLORCHANGE and COLORFADE. The layer reader uses CHANGE, PWM and TEXT. The slider handler uses FILLMATRIX and PWM. These can't all be members of one enumeration, so the labels have drifted away from Numerador.Effect_Type. The fix that fits is to use the enumeration's own member names everywhere. Those are probably the mixed-case ones: Color, ColorChange, ColorsFade, CargarGif, CargarImagen, RunningText, Scroll, Rain, CapturarPantalla, SnakeColor, Senoide, Pongs, EQ, Explosion, Lineas, Video, and on through Ajedrez.

I am renaming the references rather than adding aliases or reshaping the enumeration. Only the labels are inconsistent; the enumeration is shared by the layer reader, which casts stored data into these types. Changing member names or values there could shift what a stored effect means, while renaming the case labels leaves the enumeration's values alone. The body of every case stays exactly as it is. This covers the fader refresh calls, the Flag_Captura branch that picks the checkbox text, the video-path check before IniciarVideo, and the nested chessboard panels. Only the label each body is attached to changes.

The risky part is mapping each old label to the right new one, because the old names do not map one to one. In another form, the case that calls SelectCapturaB was labelled VIDEO, so it belongs under CapturarPantalla. In this form, the case that calls CargarDatosVideo and restarts playback belongs under Video. PING goes to Pongs, EQUALIZER to EQ, SENO to Senoide, SNAKE to SnakeColor, and CLUMP to MetaBolas. FILLMATRIX in the slider handler sits where ColorChange belongs, and PWM is ColorsFade in both the reader and the slider handler. A label on the wrong member would still compile but would load the wrong panel, or read the wrong fields from a stored layer. So I check each case against the routine it calls, not against its old name.

Other places need the same treatment: the effect-selection form, the layer reader, the slider handler, and any other switch or comparison on Effect_Type. The reader refers to Numerador unqualified, so it probably needs a using alias for LAYERDATOS.Numerador so the name resolves. The comments still say SCREENCAPTURE, FILLMATRIX and PWM. They still describe the right behaviour, but they need a look so they don't point at names that no longer exist.

Testing should first confirm that the project builds against the enumeration. Then, for each effect type, selecting a layer of that type should run the matching CargarDatos routine and, where there is one, the matching RefreshValueFader routine. Specific cases to check are the capture checkbox text for both values of Flag_Captura, video playback restarting only when a path is set, and the chessboard loading both nested panels. A layer saved before the rename should also load with the same effect and settings.